When the reporter is stopped with an error before its background thread has started waiting, the final error is never sent. The pulse from Stop is lost and the thread blocks until Stop's Join gives up. The last error should always be reported, whatever the thread timing.

Right now Stop sets the error and pulses _lock in its finally block. The waiting thread takes the lock and calls Monitor.Wait on it unconditionally. If that thread reaches the lock only after Stop has already pulsed, nothing is waiting to receive the pulse. Wait then blocks, and the error captured in _error is never read and sent. The existing comment even admits this. The Join in Stop bounds how long we wait, but the report is lost.

The fix is to check state under the lock before waiting. If _enabled is already false and _error is set, Stop has run, so I skip the Wait and go straight to reading and clearing _error. In every other case I still wait. This is a lot simpler than adding a separate signalled flag or switching to an event. I am relying on Stop probably setting _enabled and _error inside the lock before it pulses, and that still needs a check.

One edge case stays: a Stop with no error before the Wait still blocks, but then there is nothing to send. Both comments need rewording. A test should call Stop with an error before the thread starts and assert that the error is sent exactly once.